Only the first default cloth per race and gender shows up in the customize data. When the item table has several default tops, bottoms or whole-body outfits for one race (male, female, or with no gender set), just one of them lands in the race's default list, such as RaceTopMailDefaultList or RaceFeMailDefaultList. The rest are silently dropped. Every default item that matches should be collected, so character customization offers the full set of default clothing the data defines, not whichever entry happens to come first.

In the three blocks that build the race default lists for tops, bottoms and whole-body clothing, each matching item is wrapped as a flyweight. It goes into the list for its race and gender: RaceTopMailDefaultList or RaceTopFeMailDefaultList, the bottom and whole-body equivalents, or the non-gendered list in the else branch. The list is created first if the race has no entry yet. Right after cloths.Add(flyweight) the code does a break. That most likely leaves the loop over items altogether, so once one default is found for a slot, no later item is looked at. This is why only one default survives.

The fix is to keep scanning. In each of those branches I replace break with continue, which moves on to the next item as soon as this one is filed. I prefer continue to just deleting the break. It keeps the "this item is handled" exit, so any code after the if/else in the loop body still doesn't run for an item that has already been placed. I should still check whether anything after those branches inside the loop needs to run for filed items. I also need to confirm that the break sits directly in the item loop and not inside a switch, because there break would mean something different. I apply the same change in all nine spots (male, female and ungendered for top, bottom and whole) so the three slots behave the same way.

Edge cases: a race with several defaults for one gender now gets several entries. Consumers that read these lists probably took the first element or assumed a single one, so they need a look. Repeated item rows could also create duplicate flyweights now that the loop keeps going. A test should give one race two default male tops, one default female bottom and two ungendered whole-body items, and check that every one appears in the right list in table order.